The guide tests only cover the tutorial battle path. Several guide behaviours a player actually meets have no coverage. When a click lands while text is still typing, it should finish the text and not advance. A guide step should only advance after the touch delay. The level-three hub guide should close the guide process. A skip should stop at a step that copies a button, and that copy should step the guide. A camera pan flagged to continue by itself should advance when it ends. We want these pinned by repeatable tests so regressions in onboarding flow are caught.

Today the test class has one entry point, NewPlayerInTheTutorial, which resets GameRunningData, zeroes input axes, boots the player, clears PlayerPrefs and then drives the copyright dialog and the start-game call into the tutorial battle. After the battle it fights on to a threshold with FightOnTo(hero, 25) and returns. There is no way to start a player who is already past the tutorial. There is also no way to change data tables between the reset and the start of the game. Many guide behaviours depend on one or both of those.

For the hub cases I add a second starter that boots and clears prefs. It then writes the player level through GameRunningData.SaveData. It resets the instance, sets CurrLevel to 0, adds the finished zones and saves. After that it calls Invoke_StartGame on the MainmenuUIControler directly. It steps the engine until a GameUIControler exists, then steps two more frames so the hub has settled. Doing it this way, rather than bending the tutorial starter, keeps each path honest. The hub player never sees the copyright or the tutorial.

For the tutorial cases I need to mutate config before loading, because the camera data is probably read as the pan starts. So the tutorial starter takes an optional System.Action that runs after the prefs are cleared and before the copyright click. Existing callers pass nothing and are unchanged. I also seed Random with a fixed value so the tutorial battle is reproducible. I add a one-second wait after the fight. That way the state after the final hit has time to settle before the tests that follow look at it, though I should check that the existing tests still hold with it.

The click test starts in the hub at level 1 and expects step 6. The text must not yet equal the full welcome line. One OnClick should complete the typing and must not advance the step. A second immediate click must still leave the step at 6, because the touch delay has not passed. After running the engine for half a second, a click moves to 7. The level-three test starts at level 3 with zone 3 done. After three seconds it expects the upgrade line. It expects the saved zones to be 3 and 503, which means the last group finished and the gift is free to pop. IsGuideProcess and OpenGuide(3) should both be false, and a click on the panel should leave the step at 0.

For skipping, I set CopyButton to "BtnGo" on guide 2 and call SkipGuide. It should halt at step 2 with zone 1 recorded. The real BtnGo should be hidden. Clicking the copy under CopyButton should reach step 3 and reactivate the original. For the camera, I flag AutoNextGuide on camera data 1 through the setup hook. The step starts at 1 and should be 2 after a three-second wait.

The edge cases worth keeping in mind are these. The setup hook must run after PlayerPrefs.DeleteAll and before anything reads the tables. The hub starter's loop depends on the GameUIControler component appearing. Mutating the shared DataManager tables could leak into other tests, so I should check whether the tables get reloaded on boot.